ConnectionConfig is only ever sent by the client, yet it carries its own field-by-field reader that mirrors the writer. That gives two copies of the wire layout that can drift apart. Reading this structure should happen only where the server decodes it, and the client type should just write.

Today ConnectionConfig.Serialize writes the server address and port, the access IDs, SID, login, password, affiliate ID, room number, LID and language. A Deserialize override reads them back in the same order. The client never needs that read path. It exists only so tests can read the structure back, so the layout is written down twice. I am dropping the override rather than keeping it in sync. The protocol test will decode the connect message through the server-side reader instead. I still need to check whether NetStructure declares Deserialize as abstract, because if it does, the base class or its other subclasses have to change as well.

The generic round-trip theory builds each structure with Activator and calls Deserialize. ConnectionConfig can no longer take part, so that theory goes. The connect-message test has to keep pinning the real bytes. The login "Łukasz" must survive as UTF, the password must be empty, the affiliate ID "7", the room number 12 and the port 4001. After the structure comes a zero byte, then TableConfig, and the stream must end exactly at the message length.